When a user updates their account through UpdUserCA, the check for whether the new login is taken is wrong. It looks for an existing account that has both the requested user name and the requested password. Renaming to a login someone else already uses therefore succeeds whenever the new password differs from theirs, which leaves two accounts sharing one login. The rename should be refused with "User login not available" whenever the name is already taken.

Right now, when the old and new user name or password differ, UpdUserCA calls objModel.GetUserIdByLoginPwd(UserName, Password). It rejects the update only if that returns an id greater than zero, meaning only if an account matches both the login and the password. Taking another person's login with a different password passes that check and goes on to UpdUserPwsByUserId. There is a second problem in the other direction: a user who changes only their password has the check run against their own unchanged name.

The fix is to check only the name, and only when the name actually changes. I'll use new ModelTracking().ExistUserName(UserName, objView.CurrentCompanyConfiguration.CompanyID), which probably limits the lookup to the current company. I still need to confirm that ExistUserName behaves that way. A change of password alone then skips the check entirely.

The test belongs in the existing load-from-file case, after the two candidates are saved. It invokes the page's UpdUserCA for carga.dos, tries to rename it to carga.uno with its own new password Otra2024!, and asserts the exact message "User login not available". The cleanup already in that test removes the accounts.